The tab chart group, and the single chart group built on it, does not work. Its tabs never get a chart list, so they stay empty with a blank caption. Every property of a tab (instrument, time frame, charts, active state) comes back empty or as a fixed value. Activating or closing a tab does nothing. Saved workspaces keep no tab chart group settings.

Each tab should show the charts for its instrument, and a tab that is not shown should load its charts only when first selected. The caption should follow the tab's current instrument. Activating a tab should select it, and closing it should remove it. Tab chart groups should save and restore with the workspace, including each tab's background colour.

Right now the classes behind the tab chart group are empty shells. `ListOfChartsBaseCreator` receives an instrument and a factory and throws both away. The `TabChartGroupTab` constructor, `InitListOfCharts`, the event wiring, both `SetInstrument` overloads, `Activate` and `Close` have no bodies. The getters return null, 0 or true whatever the state. `Save` returns null, `Clone` returns null, and the workspace state classes drop every value assigned to them. The group can build tabs, but nothing inside a tab does anything, and nothing survives a save.

The core of the work is the tab's lifecycle. The tab keeps the group, the creator and the creator's instrument, and sets its caption from the instrument's `ToString`. It builds its chart list at once unless it is lazy. `InitListOfCharts` returns early if a list already exists, so calling it more than once is harmless. That matters because the group calls it on every `SelectedIndexChanged`. When it does build, it calls the creator's factory, docks the result to fill the tab, hooks its events, adds it to the tab's controls and then calls `StrategyRunner` if one is set. I prefer this to building every list up front: a restored workspace with many instrument tabs should only pay for the tab that is visible.

Because a lazy tab can be asked for its instrument or time frame before it has a list, `Charts` returns an empty sequence rather than null. `TimeFrame` returns the last time frame passed to `SetInstrument`, or else the first non-null `HistoryRequest.TimeFrame` among the charts. Both `SetInstrument` overloads call `InitListOfCharts` first, so a hidden tab can be retargeted. One case still needs a check: the three-argument overload casts with `as Instrument` and `as TimeFrame`, so an argument of another implementation reaches the list as null. The instrument and time frame setters keep throwing `WorkspaceException`, as they do now. The tab's instrument changes only through `SetInstrument`, or through the list's `ChartRequestChanged` event when the new request names a different instrument. In both cases the caption is updated.

The host members get simple meanings. `Id` is the tab's hash code. `IsValid` and `CanActivate` are true while the tab is not disposed, and `IsActive` is `Selected`. `Activate` selects the tab in its parent `TabControl` and then activates the group's host. `Close` calls `OnClosed` on the list, removes the tab from its parent and disposes it. `Save` writes only `TabBackgroundColor`. The XML form of that colour goes through `ColorTranslator.ToHtml`/`FromHtml`, and an empty string reads back as `Color.Empty`. The template item's copy constructor copies `Name` and clones `ListOfChartTemplate`, so edits to a clone do not reach the source. The group state's properties get real backing fields. The `IsGalleryMode` getter returns its field, and its setter still throws. Some usings are unused and can go; `System.Linq` is needed.

This file alone does not make groups persist. The state type has to be registered with `BaseWorkspaceItemState`. `Restore` needs a branch that builds a `TabChartGroup` from its state and hands it to the host manager. `SaveMainWindowItems` has to include tab chart groups in its sub-states. The `TabChartGroup` class also needs its lazy and eager constructors. I am doing those alongside this file.

Tests should cover the following. A lazy tab has no chart list until it is selected or `SetInstrument` is called, and `Charts` is empty rather than null in the meantime. A second `InitListOfCharts` call does not build a second list. `TimeFrame` falls back to the charts' requests. A changed request instrument updates the caption. The background colour survives a round trip through the XML string, including `Color.Empty`. A cloned template does not share its list template with the source. After `Close`, the tab is gone from its parent and `IsValid` is false.